Reading or saving the TipFlag setting, or running the language lookup, leaves the OleDb connection and data reader open after the method returns. Repeated calls keep database resources held open. Each of these methods should release its connection and reader once it is finished.

The TipFlag getter opens an OleDbConnection, runs a reader, and copies dr[0] into m_TipFlag while the reader yields a row. It then returns the value without closing either the reader or the connection. The setter runs an UPDATE on COMMON_ITEMS through ExecuteNonQuery and also leaves the connection open. Language_Query follows the getter's pattern and returns with the reader and connection still open. Nothing releases them, so each call probably holds a connection and a file handle until finalization.

I close the reader first, because it has to be closed before its connection, and then close the connection, right before each return or at the end of the ExecuteNonQuery block. Wrapping everything in using blocks would be more robust when an exception is thrown, but I keep the change small and in line with how these methods are already written. A test should call the getter, the setter and Language_Query many times in a row and check that none of them fails because handles or connections ran out.